When one of the database scripts in an update package fails, the updater has already recorded the new database version, so the next run sees the database as current and never retries the scripts. The version should change only after every script has run without error.

Right now the updater compares the stored DatabaseVersion with the version file's contents and returns if they match. Otherwise it immediately runs the update against tblUpdateInformation and only then loops over the script files. If any exec throws, the version has already been bumped. I want the version update to run only after the whole loop finishes. The loop also reuses newDBVersion to hold each script's text. So I need a separate local, script, or the version written at the end would be the last script's contents. I am not wrapping this in a transaction, because I would first have to check that DBEngine supports one. Scripts that ran before the failing one stay applied, so a retry runs them again. They probably need to tolerate that.

The test should publish a 5.0 package over a 1.0 configuration and add a broken 0b_broken.sql entry to the zip. It should assert that the run reports something, that DatabaseVersion is still 1.0, and that ClientID is the client followed by "-a". I am not certain why the expected value carries that suffix, so I need to check what the published scripts do to it. In timer1_Tick I also disable the timer on every tick, and close the form when fileDownload is null. This probably keeps the ticks from re-entering and lets the shown form close by itself during the test.